The entity key property in this view model is still the lowercase, underscored name wtck_ID. The entity classes are moving to PascalCase property names, and sibling view models are moving with them. This file needs to follow so that it keeps compiling and stays consistent with the entity.

The entity's key property is being renamed from wtck_ID to WtckId. In this view model it is written in two places. The first is the Initial add path, where every new or copied record gets a fresh Guid formatted with "D" so a copy never reuses the earlier record's key. The second is the insert branch of submit, where the key is regenerated and added to the result dictionary under KeyFiled before InsertData runs. Both spots must point at WtckId, or the build breaks once the entity no longer has the old name.

I am only renaming and leaving the behaviour alone. The "D" format stays, and so does the second regeneration at insert time. KeyFiled is still the database column name, so it does not change. The comments that mention wtck_ID describe the column and can stay. I should probably still search this file and any bindings or XAML for other uses of wtck_ID. A test should pin down that inserting a new or copied record writes a fresh Guid under KeyFiled.